The Splunk trace listener caches events to disk but has no upload step of its own, so nothing is posted to the Splunk HTTP event collector with the configured token. Cached events should reach Splunk, and an upload callback, when supplied, should receive them instead.

The Splunk listener already stores its collector URL in _listener, the token-derived header in _authorization, and an optional _overrideUpload callback taken in the constructor, but it has no Upload(Stream) override to use them. The Logz.io listener is getting the same override, and the Event Hub listener has a flush path that builds a WebClient and calls the shared Upload(original, wc, _listener, bytes) helper. I'll follow that shape. I call init() first so the attributes are read. If the callback is set, I hand it the stream and stop. Otherwise I copy the stream into a MemoryStream, set the content type to application/json, and add the Authorization header only when _authorization is not empty.

Whether a failed post keeps the cache file for retry probably depends on the base helper, and I still need to check that. The upload test should pin the flow end to end: one request whose Authorization header is "Splunk tok", a body starting with {"time":", the quoted message correctly escaped, and the cache directory empty afterwards.